The MySQL log maintenance task writes the database password in plain text into the shell or batch script it generates. It also passes the password as an argument to mysqladmin. The script is deleted afterwards, but until then the password sits on disk and is visible in the process arguments.

mysqladmin should still flush the logs as the same user, but the password should appear neither in the generated script nor on any command line. The script's other steps, rotating and restoring the slow and error logs, should behave as they do now.

Right now createBatFile builds one of two scripts. The Unix variant uses rm, mv and the [ -e ] checks. The Windows variant uses IF EXIST, rename and IF NOT EXIST. Both contain a line that calls _mysqlAdmin with --user= and --password= taken from connection.UserID and connection.Password, followed by flush-logs. runMaintenance then starts the script with UseShellExecute false, CreateNoWindow, redirected standard output and ErrorDialog false. The try/finally around the two calls deletes _batFileName so the file does not outlast a failure. The comment on createBatFile claims the script exists to keep the password off the command line. That is only half true: the password is not on the command line that starts the script, but it is written into the script and then appears in mysqladmin's own argument list.

The fix is to remove the password from the script text entirely and give it to mysqladmin some other way. mysqladmin reads MYSQL_PWD from its environment. Environment variables set on the ProcessStartInfo pass to the shell and from there to every child it launches, so setting MYSQL_PWD there is enough. This works because UseShellExecute is already false; EnvironmentVariables is only honoured in that mode. I can put it straight into the existing object initializer next to the other settings.

I considered two other approaches. Using --defaults-extra-file would mean writing a second file that holds the password, which recreates the problem I am trying to remove. Passing --password with no value makes mysqladmin prompt. Standard input is not redirected and there is no window, so the run would probably stall. The environment variable is the only option that leaves nothing in a file and nothing in argv.

For the value, I read the Password from a MySqlConnectionStringBuilder. I build it from the ProviderConnectionString of an EntityConnectionStringBuilder over ConnectionStringManager.Get("callarelEntities"). I still need to confirm that the connection createBatFile uses for UserID comes from that same "callarelEntities" entry. If it does not, the user and password could belong to different accounts. If the password is empty, MYSQL_PWD is set to an empty string; I expect mysqladmin then behaves as it would with no password, but that is worth checking.

Several comments need updating so they stop describing something that is no longer true. The sample Windows script in the comment above createBatFile should drop --password=PASSWORD. The note on the createBatFile call, which says the script avoids the password on the command line, should go. The finally comment should just say the file is deleted so it does not linger. The cleanup itself stays, because the script is still temporary.

A test should run the real task end to end through the scheduler's Unity registration, with ServerSetupType set to SingleMachine. The mysqladmin path configured for tests is /tmp/callarel-tests-mysqladmin, so the test can put a small executable stub there. The stub writes its arguments and the value of MYSQL_PWD to a side file. After running MySqlLogMaint, the test asserts the file reads exactly "--user=callarel flush-logs callarel". That pins three things at once: the user is passed, no --password argument remains, and the password arrives through the environment.